UserListData builds its UserList objects by hand, pulling each column out of the raw table rows and casting it. That duplicates the mapping the other repositories already get from the shared database helper. It should return the active users, ordered by name, the same way the other lookups do.

Today UserListData runs the active-users query through DbHelper.Table. It then casts the rows, builds each UserList from row["iUserId"] cast to int and row["vUserName"] cast to string, and calls ToList. The sibling repositories already return typed lookups through DbHelper.List<T>, for example the project list in PmsStudyPrdctRepository. So this is the odd one out. Its hard casts also fail if a column comes back as a different numeric type or as DBNull.

I'll switch it to DbHelper.List<UserList> with the same SQL, so the filter on cActiveFlag = 'Y' and the ordering by vUserName stay the same. Once that is done, nothing else in the file needs System.Linq, so the using goes. I assume List<T> maps columns to properties by name; that still needs a look, because the database may fold the unquoted identifiers to lowercase. A test should check that the ids and names come back populated, that only active users appear, and that they are in name order.